The goal-handling code in GBArchitecture is full of bare magic numbers. The priority bump and penalty applied when the active goal switches is hard-coded as 0.5. The status arrays are sized and walked with a literal 4 that has to match the set of stats by hand. Both should be named, tunable values, so that changing the stat set or the switching stickiness does not mean hunting down literals.

Today, when the highest-ranked goal in myGoals_ differs from activeGoal_, the code lowers the old goal's basePriority_ by 0.5, floored at 0. It then raises the new goal's basePriority_ by 0.5, capped at 1. This hysteresis keeps an agent from flapping between goals, but the strength is a literal buried in the logic. I want it to come from a field, inertia_, so it can be tuned in one place, and perhaps per agent later. I have to make sure inertia_ is declared and initialised, probably to 0.5 so behaviour does not change, or every switch will leave both priorities unchanged. The Math.Max and Math.Min clamps stay, so any inertia value keeps basePriority_ within 0 to 1.

The loops that fill status_ in the constructor and apply activeGoal_.statusEffects_ on arrival both run to a hard 4. I will bound them by (int)stats.STAT_NUM so they follow the stats enum. Because of this, statusEffects_ must hold at least that many entries, or the update loop will index out of range; I'll check where goals build it. The stats enum also needs STAT_NUM as its final member. A test should check that status_ has STAT_NUM entries after construction, and that one switch moves the two priorities by exactly inertia_ while staying clamped.